In the dwarf movement code for lane and stair movement, the local variable holding the snapped hex centre is named as if it were a relic pick-up location (`laneRelicPickUpLoc` in the lane branch, `vertRelicPickUpLoc` in the stairs branch). It is really just the nearest hex centre to the dwarf's origin, used to look up the current hex and passed on to the move routines. The misleading names make the movement logic harder to follow and suggest a link to relics that does not exist. Please give these values names that say what they are, with no change in behaviour.

In both movement branches, once the dwarf's lane or vertical band is found, the code calls map.GetNearestCenter on the dwarf's Origin. It then uses that point to get curMapHexIndex through map.GetCurrentHex(..., true), and passes it on as the position argument to MoveDwarf or MoveStairs. The value is stored in laneRelicPickUpLoc in one branch and vertRelicPickUpLoc in the other. Nothing in these blocks touches relics. The names probably come from copying code that had a relic use, and they now mislead anyone reading the movement path.

I want one name that describes the value, and nearestCenter matches the call that produces it. Both branches compute the same thing, so both get the same name, which also makes the two blocks easier to compare. I thought about naming them per branch, like laneCenter and stairCenter, but the "lane" and "vert" prefixes say nothing about the value itself. Each variable is scoped inside its own if-block, so using the same name twice causes no clash.

This is a pure rename of locals. The arguments passed to GetCurrentHex, MoveDwarf and MoveStairs keep the same values in the same order. The -1 check stays where it is, and so does the existing rule that SetControllerLayoutForCurDwarf runs before that check. The stair limits (zMinBound + 300 and zMaxBound) and the hex neighbour lookups at curMapHexIndex ± 1 are also unchanged. I'm not going to touch the neighbour indexing here, even though it looks worth reviewing on its own. The only places to edit are the declaration and its uses inside each block. It is worth searching for any comments that mention the old names, in case they need updating too.

No behaviour changes, so no new test is needed beyond confirming the build still succeeds. If there are existing tests for lane or stair movement, they should pass unchanged: the same dwarf position should give the same hex index and the same result from MoveDwarf or MoveStairs.